The comparison and mismatch-profile code casts several values to the type they already have: the name/path index, a comment's name/path kind, and the entry and mismatch types built from ternaries. These casts add noise and hide the real types. I want them gone with no change in behaviour.

The `NamePathTypeIndex` getter casts `namePathTypeIndex` to int before returning it. When a stored profile entry is loaded, `comment1.NamePathType` is cast to `MismatchesProfileParser.NamePathType`. In the dialog, the entry-type and mismatch-type ternaries are wrapped in a cast to `EntryType` and `MismatchType`. Each branch of those ternaries is already an enum member of that type, so that outer cast does nothing. I think the other casts are leftovers from a time when the underlying members had different types.

Before dropping each cast I need to confirm the real declarations. The field must be an int, not a long or a nullable. `Comment.NamePathType` must be typed as the enum, not an int. If either is wrong, removing the cast will fail to compile or change a conversion. The `var` declarations still infer the enum type without the cast, so I keep `var` rather than spell out the types.

Behaviour should be identical. A test should still check two things. A NAME comment maps to index 0 and anything else maps to 1. Entry-type indices 0 to 3 map to RESOLVED, IGNORE, KNOWN_ISSUE and TRIAGE, with NOT_REVIEWED as the fallback. Other files probably have similar casts and are worth a sweep.